The minimap stops moving its entity markers whenever the boss is missing, or whenever the player stands close to the boss. In that case a marker for a destroyed mob is never cleared. The minimap should keep updating and cleaning up its markers in every case. Only the boss-direction indicator should depend on where the boss is.

Right now `UIMiniMapDlg.UpdateLogic` returns early in four cases: when `getBossEntity` is null, when `getPlayer` is null, when `Camera.main` is null, and after it hides `imgPlayer` because the boss is within five player sizes. Each of those returns skips the loop over `m_MiniMapEntityList` that comes after. So mob markers freeze, and stale ones are not removed while the boss is absent or nearby. The fix is to wrap the boss-indicator logic in one positive null check and drop the `return`s. The entity loop then always runs. The indicator keeps its current show, hide and position rules. I'm choosing this over moving the loop above the checks because it keeps the order as it is and changes less.

The play test needs to pin down three things. First, with the boss close, a mob's marker still moves: after placing the mob at (30, 0, 50), the `miniMob` clone should sit at (3, 5, 0). Second, with `getBossEntity` set to null, destroying the mob removes its marker. Third, once the boss is restored and far away, `imgPlayer` shows again at (-0.1, 0, 0).